The fallback for the initial administrator email ("admin@example.com" when none is configured) is written out separately in several places: the generated config.php, the generated README's setup instructions, and the PHP preview server that reports login credentials. The database host fallback ("127.0.0.1") is also repeated between config.php and the README. If one copy changes and the others do not, the README or the preview would show an email or host that differs from what the generated app actually uses. These values should come from a single definition so that all of them always match.

Right now PhpGenerator works out the admin email with the same inline ternary in two places. BuildConfig uses it for the "email" entry under "admin", and the README builder uses it for the "Correo inicial" sentence. PhpPreviewServer has its own third copy, which it passes into its constructor along with the password and report summary. The database host works the same way. BuildConfig falls back to "127.0.0.1" for the "host" option, and for non-SQLite engines the README repeats that fallback in the "Conexión configurada" line. Nothing links these copies, so they can drift apart without anyone noticing.

I'll add a public static AdminEmail(ApplicationModel) on PhpGenerator. It has to be public because PhpPreviewServer lives outside the generator and needs the same value, and the generator is where config.php is produced, so it is the natural owner. DatabaseHost stays private because only the generator uses it. I considered moving the defaulting into the model, for example a computed property on Generation. I'm not doing that because the defaults describe what the PHP output writes, not the model itself, and other generators might want different defaults. A doc comment on AdminEmail will say it mirrors what config.php writes.

The edge cases don't change. The checks stay string.IsNullOrWhiteSpace, so null, empty and whitespace-only values still fall back, and any other value is passed through exactly as it is, with no trimming. The port is still read directly from model.Database.Port, and the README's host line still appears only when the engine is not SQLite. After the helpers exist, I'll replace the three email copies and the two host copies with calls. I'll also look for other files that rebuild the same ternaries before I consider the job done.

The tests should check that with AdminEmail blank or whitespace, both config.php and the README show "admin@example.com", and that a configured email shows up unchanged in both. They should also check that a blank host gives "127.0.0.1" in both config.php and the README's connection line for a non-SQLite engine. Calling PhpGenerator.AdminEmail directly with these inputs covers the value the preview server uses.